The race screen script is hard to read and risky to tune. Its thresholds are bare numbers: the low-service warning level, the end-of-race delay, the earliest lap a pit stop is allowed, and how many laps remain before the lap counter flashes. Two of these are both "5" but mean different things. A local variable hides the component's own `transform`, some numeric casts add nothing, and π is written out as a literal. I want this tidied so the intent is clear and tuning is safe, with no change to what players see or how the race plays.

The race screen works, but its reasoning is buried in literals. `repairState < 0.3f` gates the low-service warning. `m_endOfRaceTimer >= 0.5f` gates `exitRace()`. `CurrentLap < 5` shows the "too early" pit popup. `TotalNumLaps - CurrentLap < 5` starts the lap-label flash. The comments explain the numbers, but the code doesn't name them. The two 5s are the worst case: someone changing the pit rule could "fix" the flash threshold too, or miss one of them. I'll give each threshold its own named constant with exactly the current value: 0.3f, 0.5f, 5 and 5. The two laps-related values stay separate even though they match today, because they are separate design knobs. I still need to check whether constants like these already exist in the class before I declare them, so I don't end up with duplicates.

In `setUIElements`, a local called `transform` is reused for three `Find` calls. rcModeBase probably derives from MonoBehaviour, so this local hides the inherited `transform` property inside the method. That's confusing, and it's a trap for anyone who later adds a line expecting the component's own transform. I'll rename it to describe what it holds: the widget being wired up. The first assignment, the `lbl_LapCounter` lookup, is overwritten before it is used. For now I'll keep that line as-is under the new name so the set of lookups doesn't change. Removing it can be a separate decision.

The `(float)` casts on `FuelState` and `TyreState` before dividing by `100f` are redundant. The divisor is already a float, so the result is a float whether the operand is an int or a float, and the slider still gets values like 0.45 for 45. The pit-lap comparison casts both `FuelStateLaps` and `TyreStateLaps` to float. Those values are indexed elsewhere with an `(int)` cast, so they are probably floats already. Either way, comparing them without the casts gives the same result, and the tie still goes to fuel because the test stays `<=`. Assigning to the float `lapsUntilPit` works in both cases.

The flash coroutine adds `Time.deltaTime * 3.14159274f * 2f`. That literal is just π at float precision, and `Mathf.PI` is the same float value. Using it makes the "2π per second, one flash per second" comment visible in the code itself. The phase and colour lerp come out identical.

The other screens getting the same treatment are renames, cast removals and inlined locals only, with no behavioural edits. That gives me a guide here too: anything that could change a comparison's direction, a strictness or a value is out of scope. Every `<` stays `<`, `>=` stays `>=`, and the else-if order in the service check is untouched. The DNF branch is still skipped on the frame the warning first fires, and the `lapsUntilPit` vs `lapsRemaining` check stays strict.

A test should pin the boundaries exactly where they are now. The warning fires at a service of 0.29 but not at 0.3. Exit happens once the timer reaches 0.5 and no event animation is running. The pit button gives the early popup on lap 4 but not lap 5, and also whenever `IsWaitingToRefreshFuelTyreState` is set. Flashing starts when four laps remain, not five. It is also worth asserting that fuel and tyre states of 45 still drive the sliders to 0.45, and that a fuel 7 / tyre 4 split still reports 4 laps until pit.